The licence footer in the editor part is harder to read than it should be. A boolean `l` is declared near the top of the method with a placeholder `true`. Hundreds of lines later it is reused for two unrelated null checks. The comment next to those checks says a line renders when `GenUtil.IsNull` "reports a value", which reads as the opposite of what the code does. I want this tidied so each condition is clear where it is used and the comment is accurate. The rendered footer must not change.

Right now the method declares `bool l = true` early on, with a comment admitting that the initial value is overwritten before it is read. Near the end, in the License Status region, `l` is set to `GenUtil.IsNull(wp.gs_licenseInfo)` and tested with `!l` to decide whether to emit the `aegt_editorpart_licinfo` div. It is then set to `GenUtil.IsNull(wp.gs_licenseAlert)` and tested again for the `aegt_editorpart_licalert` div. The flag carries no state between the two uses, so it only adds distance between the check and the value it checks. The nearby comment makes things worse: it describes rendering as happening when `IsNull` reports a value, when rendering actually happens when `IsNull` returns false.

I'll drop the variable and its early declaration and comment. Each `if` will call `!GenUtil.IsNull(...)` directly on the field it guards. That keeps each condition next to the output it controls. I'm not adding a helper or a new local per field, because two one-line conditions don't justify either. I'll rewrite the comment to say a licence line appears only when its message is not empty. I read `IsNull` as probably treating null and empty alike, but I should confirm that in `GenUtil` so the comment stays honest. The comment about the alert's separate CSS class still applies and stays. If anything else in the method still reads `l`, the build will flag it once the declaration is gone.

Behaviour should be identical: the copyright line, the version line and the closing div are untouched. A test should render the footer in four cases: both messages set, only info set, only alert set, and neither set. Each case should produce exactly the expected divs with the right classes and in the same order as before.